The declaration (certificate) journal no longer works with the current entity library: its permission check and its row-refresh lookup use names the library does not provide. Users need the journal to build again, so that they can add declarations, save them from the card, and then find them in the journal with the refreshed row showing the saved data.

Today the journal's setup sets TypedView.Journal.CanAddJournalElement from User.Instance.Actions.Contains(ActionCode.CreateCertificate). After a save, the refresh clears the Directory<CertificateView> cache and fetches the row with a Condition on "_id" using Comparison.Eq. Related code elsewhere uses Comparison.Equals and ActionCode.RedactProduct, and those call sites are moving to Comparison.Equal and ActionCode.EditDrugsDictionary. So the comparison and action names probably changed in the entities assembly. I plan to move this file to the same names rather than add aliases back into the library. The add right becomes EditCertificate. The lookup becomes Comparison.Equal. The existing behaviour of returning null unless exactly one CertificateView matches is unchanged.

The file also has a long list of using directives: Client.Common, the Filter, Operations, Drugstore, Controls, Resources, People and GPM namespaces. They look unneeded, so I can drop them and keep only what the class references. The compiler will tell me if any were still in use. A test should create a registering organisation, save a declaration through the card, and find it from the journal by part of its number. It should also check that the row's id and RegisterOrganizationName match what was saved, which confirms the equality lookup and the cache clearing together.